When restarting the recognition engine fails, or the running recognition pipeline reports an error, the app logs the error and shows it. The run is never stopped, so the UI stays in a "running" state with nothing working behind it. A failure should end the run cleanly, so the user can start again.

Today the restart path catches the exception, logs "重启引擎失败" and calls ShowError. The pipeline's Failed handler marshals onto the UI thread with BeginInvoke, logs "识别流程出错", reports the mic as down with ReportMic and shows the error. Neither of them calls StopRun. The form therefore probably keeps thinking a run is active, with a dead pipeline and buttons in the wrong state. I'll call StopRun in both places before ShowError. That way the state is already reset while the error dialog is up.

The Failed handler needs care. It runs later through BeginInvoke, and by then the user or a restart may already have replaced _pipeline. A late failure from an old pipeline must not stop the new run. So I'll take the sender from the lambda instead of discarding it, and stop only when sender == _pipeline. The log and error message still show for a stale pipeline. A test should check that a stale pipeline's failure leaves the current run going, and that a current failure stops it.